The dress-task code has several misleading names. X52DressTaskGroup holds its individual X52DressTask entries in a field called mTaskGroups. Every reader takes this to mean a collection of groups, but it is a flat array of tasks. Some locals are named in ways that hide their purpose, such as a ".bpt" removal task called spe_task, a scene actor called samActor, and a loop variable called endInf. I want these renamed so the names say what the values are, with no change in behaviour. The group's state logic and the tests that rely on it must keep working.

X52DressTaskGroup exposes a public array field, mTaskGroups, of X52DressTask. GetTaskGroupState walks that array, returns loading as soon as any task is loading, counts loaded and done states, and otherwise returns a group state from the counts. The code that builds a group from tasklist assigns into the field. The "pending" and "loaded" branches of the group processing iterate it. The lookup that peeks the queue and matches task.mBundlePath against bundle_pathname iterates it too, and so does the queue search that compares mDressName and mBaseDressName. None of these uses treats an element as a group. The name is simply wrong, and it makes group_task.mTaskGroups[i] read like nested groups when it is a single task.

I am renaming the field rather than adding a wrapper property under a better name. The field is public, and a second name for the same data would leave both spellings in circulation. A straight rename lets the compiler catch every use. This includes the unit test DressTaskGroupStateFollowsItsTasks, which assigns the array directly and has to switch to mTasks. Other assemblies or scripts may touch the field by name, and the compiler will flag any project code that still uses it. Anything referencing it by string, through reflection or serialized data, probably still needs a search by hand.

The other renames are local and carry no risk beyond the edit itself. In RemoveBodyPartFromMidActor the task built to compute the removed dress name for a ".bpt" type becomes bpt_task. In the dress-room actor setup and copy-back, samActor becomes sceneActor, since it is the actor found in mMainScene. In GetBundlesFromResInf, endInf becomes inf. The effect loader's boolean passed by ref to SetMaterialShader and then to EffectResX52 is called t, and I will name it ShareSkeleton, which is probably what that constructor argument means. I will keep every condition, comparison and call order exactly as it is. The empty-name and empty-path checks stay, as do the Contains guard and the early returns when FindActor yields null.

No new test is needed, because this is a rename. The existing state test is the one that matters. It should still check that a group reports done only when every task is done, loaded when all are loaded or done, and loading as soon as any task is loading, now through mTasks. Seeing it compile and pass is enough to show the rename missed nothing in that path.